Two model instances that carry the same extra, unmodelled JSON properties compare as unequal. This happens because equality on AdditionalProperties only checks whether both sides are the same object. Equality and hashing should compare that extension data by value, so that deserialized models round-trip and match as expected.

In these NSX policy model classes, Equals finishes by checking AdditionalProperties == input.AdditionalProperties, and GetHashCode mixes in AdditionalProperties.GetHashCode(). Both are reference operations. Two objects deserialized from identical JSON therefore hold separate containers for their unknown properties and always compare unequal, so equality is broken whenever extension data is present. The fix is to compare the underlying _jsonExtensionData by value with JToken.DeepEquals. The hash should use JToken.EqualityComparer.GetHashCode so that objects that are equal also hash equally. I could compare the AdditionalProperties view entry by entry instead, but the backing JToken already has a deep comparer and a matching hasher. Using it avoids writing per-class comparison logic.

DeepEquals handles null on either side. The hash term is still added only when AdditionalProperties is non-null, and it is computed from _jsonExtensionData; I still need to check that the two stay consistent. The same pattern repeats across many model files, so every one needs the same edit, and files that lack the Newtonsoft.Json.Linq import need the qualified name or a using. Tests should cover these cases: two instances built from identical JSON with extra fields are equal and produce the same hash; differing extra values make them unequal; and an instance with no extension data still compares correctly.